The chain lightning bullet throws an error every frame once its target is gone, either because the target was destroyed or because it is the last link and never had one. The line should follow the target only while it exists, so lightning finishes without errors.

Right now Update in ChainLightningScript calls base.Update and then sets both ends of the LineRenderer from source.transform.position and target.transform.position. Only after that does it check target for null before dealing damage. The existing comment already admits the problem: when a target is destroyed, the position lines run before the null check and fail. The last link in a chain has no target at all, so it fails the same way. I'll move the two SetPosition calls inside the existing target != null block and rewrite the comment to name both cases.

I could add a separate guard or cache the LineRenderer, but one null check that covers both the drawing and the damage is the smallest fix. When the target is null the line simply stays where it was last drawn. The source can probably also be destroyed. That needs a look, but I am leaving it alone here. A test should fire the lightning gun with several enemies in range, let the chain run to its end, and check that no errors are logged.